Template manifests are still written under the old manifest namespace URI, while the schema and the tools that read these manifests now expect the vendor's new template-manifest namespace. Manifests should be emitted in the new namespace so they validate and are recognised by consumers.

Right now the export writes the templateManifest root element in the old 2016 manifest namespace. It then repeats that same URI as an explicit xmlns attribute through WriteAttribute. As the existing comment says, the writer only accepts that xmlns attribute because it matches the element's namespace. So I have to change both strings together. If I change only one, the writer will probably refuse to write the attribute, or it will emit a conflicting declaration. The templateId, evmedexVersion and fileName attributes stay exactly as they are. Only the namespace identity moves. The 2016 path segment is kept, so the schema version itself does not change.

Putting the URI into one shared constant would stop the two strings from drifting apart again. Other places probably depend on this namespace too, such as the parser that reads manifests back, any XSD or schema set used for validation, and any fixtures. Those still need a look so that reading and writing stay in sync. A test should write a manifest and check that the root element's namespace and its xmlns value are both the new URI. It should also check that the written manifest parses back correctly.